The dental agency facade no longer builds cleanly against the reorganised data-access layer. The statistical-visit code still reaches for the fetcher and modifier under the old top-level database namespace, and the record modifier under a separate record namespace. Both should now come from the dental data-access namespace. The facade also carries V8 patient-check wrappers: one checks a whole table of patients and silently drops any patient whose check fails, and the other resolves identity fields before checking. These are no longer wanted. The facade should compile and keep its current statistical-visit and record behaviour.

Today CreateStatisticalVisit_V7 and CreateStatisticalVisitTreatment_V7 declare their variables as OPUS.Database.StatisticalFetcher and OPUS.Database.StatisticalModifier, but construct them with the shorter Database.StatisticalFetcher and Database.StatisticalModifier. The two TVR2008 record-creation methods use Record.RecordModifier. With these types now expected to live in OPUS.DataAccess.Dental, the fully qualified OPUS.Database names stop resolving. The short forms also depend on whatever "Database" and "Record" happen to mean from inside this namespace.

I want one spelling that is stable in every partial of TandenFacade. I will add namespace-scoped aliases inside OPUS.DataAccess.Dental: Database and Tanden both point at OPUS.DataAccess.Dental, and Main points at OPUS.Main. That lets me rewrite the declarations as Database.StatisticalFetcher and Database.StatisticalModifier, matching the constructor calls already there. I could instead strip every qualifier and write bare StatisticalFetcher. The alias keeps the call sites readable, matches how other partials probably still spell things, and keeps Tanden.X or Main.X references elsewhere in the file compiling. For RecordModifier there is no alias to lean on, so I drop the Record qualifier and let it resolve from the enclosing namespace or the usings. I still need to confirm it really lives there.

One thing to check: a using alias declared inside a namespace clashes with any type or nested namespace of the same name in that namespace. If something named Database, Main or Tanden exists directly under OPUS.DataAccess.Dental, the compiler will reject the alias. I have to verify that before relying on it.

The base class needs attention too. This partial declares ": Base". Another partial is moving from OPUS.DataAccess.Dental.Base to OPUS.DataAccess.Base, and all partials must agree. Here, Base resolves to OPUS.DataAccess.Dental.Base if that type still exists and to OPUS.DataAccess.Base otherwise. So the Dental one probably has to go, or this declaration needs spelling out. That still needs a look.

I am removing TandenCheckPatients_V8 and the identity-resolving TandenCheckPatient_V8 overload. The batch method casts the actor id column straight to int, catches every exception per row and discards it, and merges whatever DataSets come back. A failing patient simply vanishes from the result with nothing reported. The overload is a thin wrapper around GetPatientIdentity_V8 plus the core TandenCheckPatient_V8, which stays. The same kind of batch wrappers and statistical-visit request methods for V5, V6 and V8 are going in the other partials. Every caller of these entry points has to be found and moved to the per-patient check, or the build breaks elsewhere. I also need to make sure no remaining code depends on the swallowed-error behaviour.

Behaviour of what stays must not drift. CreateStatisticalVisit_V7 still returns the number of visits created, one per distinct date, and zero when there are no unhandled treatments. CreateStatisticalVisitTreatment_V7 still creates the treatment row even when GetUnSendStatisticalVisitByPatientAndDay returns null, just without a visit link. The TVR2008 methods still set LoginInfo on the modifier and treat a non-zero return as success. A test should pin the visit count for zero, one and several distinct dates, and the null-visit treatment case. Beyond that, a clean build across all TandenFacade partials proves the aliases and the base class resolve consistently.